A small cleanup is wanted in the shared helpers of CommonIncludes. The renderer-toggling loop casts each child component by hand into a throwaway variable, and ConvertColor wraps every channel division in redundant parentheses. Both read noisily, and behaviour should stay exactly as it is.

The renderer toggle first enables or disables the object's own Renderer if it has one. It then calls GetComponentsInChildren(typeof(Renderer)), which returns a Component array. The loop walks that array as Component and casts each element to Renderer in a temporary img1 before setting enabled. Because the array holds only Renderer instances, I can declare the loop variable as Renderer and let foreach do the cast. Each element is still cast once, the temporary goes away, and the result is the same. The generic GetComponentsInChildren<Renderer>() would also work, but changing the loop variable is the smaller edit and leaves the query as it is.

In ConvertColor the parentheses around r / 255f and the other channels change nothing, since each division is already a whole argument. Removing them keeps float division and channel order. Any test would just confirm that ConvertColor still maps 0 and 255 to 0 and 1, and that the toggle still reaches child renderers.